The WeChat pay-parameter helper and a couple of neighbouring helpers carry needless clutter: a fully qualified call to StringUtility, and temporary variables that are assigned and then immediately returned. Tidy them so they read directly, with the generated parameters and signatures staying exactly the same.

The pay-parameter method builds the source string in a fixed order and signs it with Sellaro.Utility.StringUtility.HmacSha256. It then fills an anonymous object into res and returns it on the next line. The same pattern appears nearby: the mini-program call stores the awaited _mpClient.Execute result just to return it, and VerifySign copies xml into element for no reason. None of these does anything wrong; they are just noise. I'll return the anonymous object directly and shorten the call to StringUtility.HmacSha256. This is a readability change, not a behaviour change.

The shortened name needs care. The file sits in Sellaro.WechatMP.Utility, and Sellaro.Utility is not one of its enclosing namespaces. So the file probably needs a using directive for Sellaro.Utility, and I must check that no other StringUtility type in scope would be picked instead. A test should fix appId, nonceStr, prepayId, timeStamp and payKey, then check that the returned fields and the upper-case hex paySign match the values produced before the change.